The JalveVan SDK parameter types for code-only references carry unclear names, `vchtype` and `toDo`. They are used for invoice types, customers, inventory, clerks and departments, so callers cannot tell what they mean. The sync layer, including the invoice-type helper, should use clearer, descriptive reference type names.

Right now `getInvoiceType` takes a `RaldalinConfig` and a default code. It returns null unless `cfg.OrderTaxType` equals `OrderTaxType.none`; in that case it builds a `vchtype` holding only that code. The same `vchtype` wraps customers, inventory items and invoice types across the V120, V130 and V170 sync builders. `toDo` wraps clerks, departments and send persons. Both names hide what the objects are. The SDK param types are being renamed to `CodeReferenceDTO` and `CodeDTO`, so every site that constructs them has to switch or the build breaks, and this helper is one of them.

I'm only changing the type names. The behaviour stays the same: the tax-type check, the null return and the default "02" are untouched. The alternative is a type alias or a thin subclass kept under the old name. That would keep two names alive and leave the confusion in place. Callers that store the result in an `InvoiceType` property should need no change beyond the property's own type. Tests should check that the tax type none returns a `CodeReferenceDTO` with the given code, and that any other tax type returns null.